The unit and structure tables in the HUD panel and the game scenes hardcode the counts 21 and 2. Adding a new unit or structure type then means finding every literal by hand, and any one that is missed throws out of range or skips the new type. The sizes should follow the enums automatically.

Today HUDUnitsPanel sizes mBtns with 21 slots and mBtnStructs with 2. Its doc comments say that a button whose unitType casts past 20 throws in Awake. The same literals show up as loop bounds in the defense, tutorial and offense scenes, in the mission and player-base extensions, and as array sizes and a loop bound in RtsStateOffense. Nothing connects these numbers to the UNITS and STRUCTURES enums, and one comment even warns that the bounds must match by hand. So the enums need a trailing MAX sentinel, and every size and bound should use (int)UNITS.MAX or (int)STRUCTURES.MAX. That way the count lives in one place.

I'm choosing a sentinel over Enum.GetValues because these bounds index arrays and run on hot paths, and a compile-time constant fits both. I'll need to check that the enums have no gaps or explicit values past the sentinel, and that no code treats MAX as a real unit type. The doc comments that still name the fixed ranges 0 to 20 and 0 and 1 will need rewording. Some other arrays, such as mCfgMission.mAdditionalUnits, are still sized elsewhere and need a look. A test should confirm that the panel arrays have the same length as the enum counts.